The autosave written at day end is made before the rest of that day's update, so it misses the new day's rent. Tests need a shared way to get a room with a tenant who moved in unaided, so they can check that the rent reaches the autosave.

The room tests already build the setup I need inside OpenTenantRoom. It seeds Setting.rand with 1 and gives room 0 one of each of the first Setting.FurnitureChoiceNum furniture types. It then calls calkKati and advances the play in eighths of an hour, up to 48 * 8 steps, until a family moves in. The autosave test wants that same tenant, so it can show that rent paid on the new day lands in the saved money. I'm moving this setup into a public static helper on the test fixture. The helper takes the GameplayScreen and returns the room, and OpenTenantRoom becomes a single call to it.

The helper asserts that families is non-empty, so a change in seeding or move-in logic fails loudly and doesn't hand back an empty room. It uses Xunit.Assert with its full name because it lives in the fixture, not a test class. The autosave test then sets the room's money and the mansion's money, advances to just past midnight, and checks that the loaded save matches the paid total.